Two menu actions in the main window have no automated coverage: List > Sum on the order-agreement list, and Backup > Backup To File. Both end in modal UI, a message box with the total for Sum and a save dialog for Backup, so a regression could slip through without notice. I want tests that drive each action through the real form. For Sum, an active SEK agreement at price 100, amount 3 and 10 % discount should report 270. For Backup, the database should be written to whichever file the user picks in the save dialog.

The test class already starts the application through MainWindow.Start, seeds rows with Seed, finds controls with Find and clicks menu items with Click. It has nothing for the Sum item on the order-agreement list or for the backup-to-file item. Both actions block on modal UI. Sum shows the SumFromList form and then, probably, a message box with the result. Backup opens the saveFileDialog held by Form1. A test that only clicks would hang or assert nothing useful, so each test has to answer the modal UI from inside the same message loop.

For Sum, I seed one active TemplateAgreement in SEK and one active OrderAgreement linked to template 1, with price 100, amount 3 and discount 10. I add "17" to listViewOrderAgreement. The context menu probably depends on which list was last clicked, so I invoke the private listViewOrderAgreement_MouseDown handler by reflection with a left-button MouseEventArgs before clicking ToolStripMenuItemSum. That sets whatever state the menu reads, which is simpler than faking real mouse input. Then I find SumFromListForm, check that it is visible, set comboBoxCurrency to "SEK" and press buttonOK. The result comes back in a MessageBox that the test cannot read directly, so a WinForms Timer ticking every 20 ms collects the private string fields of any open form whose type name contains "MessageBox". I then assert that one of them contains "270", which is 300 less 10 %. If it fails, the message includes MainWindow.Messages and what was collected. A simpler route would be to read MainWindow.Messages directly, but that only helps if the sum goes through that hook. Collecting from open forms also covers the case where it does not, and I still need to confirm which path the code takes.

For Backup, I generate a unique .bak path in the temp folder. A 300 ms timer waits until the private "form" field of the SaveFileDialog is non-null and visible. It then stops itself, writes the path into the private fileNameComboBox and invokes OnClickOpenSaveButton. This relies on the save dialog being a managed form that exposes these members. That holds for the dialog used in tests, but it is brittle and worth a note. After the click returns, the timer is stopped again in case the dialog never appeared, and I assert that the file exists, again reporting MainWindow.Messages on failure.

Both tests are new facts in the existing class, so no production code needs to change. The test file probably needs using directives for System.Reflection, System.IO and System.Windows.Forms. I should also check that buttonOK and comboBoxCurrency are reachable from the test assembly.